Quiet recordings don't draw properly: if a file's loudest peak is smaller than the usable height of the wave picture, the waveform doesn't fill the picture. When the picture is 130 px high or less, drawing divides by zero or goes wrong. Both cases should draw sensibly.

Today volumeScale is computed as maxVolume / (picWave.Height - 130) * 2 / yZoom and rounded with Convert.ToInt32. The same formula appears in LoadWave, trackBarYZoom_ValueChanged and the yZoom setter. The comment in LoadWave describes the division as integer division. So a peak below the usable height truncates to zero, which gives a zero scale, and a picture exactly 130 px high divides by zero. Even normal files lose precision: the comment's example gives 502 where the real ratio is about 503.9. I'll do the arithmetic in floating point and drop the rounding. I'll also clamp the usable height to at least 1 px and the peak to at least 1, so a silent file or a tiny picture still gives a finite, positive scale. The volumeScale field probably has to become a float, and its readers need a look.

The three copies must stay identical, as the existing comment asks. In the test I'll load a quiet file with a small peak and check that its loud columns are still detected in the expected range. Then I'll shrink the form until the picture is exactly 130 px high and check that rendering doesn't throw.